The image-fetching class that walks numbered URLs forward and backward has misspelled member, parameter and local names: something like "Nuw" for "Now", "Seve" for "Save", "Dil" for "Dir", "ReplesUr" for the substituted URL, and "nuwUnKnownNun" for the count of skipped numbers. They make the paging, saving and retry logic hard to read and search. Please give these names clear, correctly spelled English names inside this class only. The class must behave exactly as it does now, and no other file should need to change.

The class keeps a handful of fields that drive everything. m_NuwNum is the current number. The constructor sets it to one less than the start number so that the first call to Next fetches the start number itself. m_ReplesUr holds the last URL that Read built by substituting the padded number into m_Url. m_SaveDil and m_ImageSeve control whether Next writes a copy of each fetched picture to disk. Next and Back each keep a local, nuwUnKnownNun, that counts misses until it equals ConstValue.ErrorRetryCount. At that point they undo the skipped steps and return the error picture. The logic is fine. The names are simply misspelled, so grepping for "Now", "Save" or "Dir" misses them, and "UnKnownNun" hides the fact that it is a skip counter.

The fix is a rename and nothing else. m_NuwNum becomes m_NowNum, m_ReplesUr becomes m_ReplacedUrl, m_SaveDil becomes m_SaveDir, and m_ImageSeve becomes m_ImageSave. The constructor parameters boImageSeve and strSaveDil become boImageSave and strSaveDir, so they match the fields they fill. In both Next and Back I rename nuwUnKnownNun to skipCount, since it counts numbers skipped while looking for an existing picture.

I am deliberately leaving ConstValue.ReplesString and ConstValue.FarstFileName alone, even though they share the same kind of misspelling. They belong to another class and are probably used elsewhere. Renaming them would pull other files into what should be a single-file change. The same goes for the local Num and the Japanese comments, which are not misleading. Merging the duplicated padding code in Next and Back into a helper would be tempting, but it changes structure. Keeping this pass to names only makes it easy to confirm that behaviour is identical.

Every reference has to move together. The field use sites include the zero-padding loops, the increment and decrement, the save path built with Path.Combine, the ImageLoadResult constructions, the error-path URL built from m_Url.Replace, and the assignment inside Read. A missed one simply fails to compile, so the compiler catches most slips. Private fields and locals cannot leak outside the class. The constructor parameters are the one place where a rename can reach callers. C# callers that pass boImageSeve: or strSaveDil: as named arguments would break. I still need to check every place that constructs ImageSaver. If they all pass arguments by position, nothing outside this class has to change.

I also need to make sure the logic comes through untouched. The retry check still compares the counter with ErrorRetryCount before the counter is incremented. On giving up, Next still subtracts the counter from the current number and Back still adds it back. The save step still skips files that already exist and still swallows copy errors. The padding condition in Next and the unconditional loop in Back keep their existing bounds. None of these expressions change except for the identifier spelling.

There is no new behaviour to test, so the useful check is a regression test around Next and Back. Build an ImageSaver with a start string such as "0050", make Read succeed or fail for chosen numbers, and confirm three things. The first Next requests the start number. The padded width follows the start string. After ErrorRetryCount + 1 consecutive misses, the returned URL and internal position are the same as before. A test that passes arguments to the constructor by name would also confirm the new parameter names.